Logging stops working once the app finishes starting up. The logger gets built, but the logging setup behind it is torn down straight away, so the log file closes early and later entries are lost. Log files should stay open for the app's whole life and be closed cleanly on shutdown.

Right now the logger-creating method in AppStartupCoordinator builds its factory with a `using var` declaration around SysLoggerFactory.Create. That factory owns the Serilog logger, added with dispose: true. The method then creates the ILogger and wraps it in LanviTixLogger, which it returns. When the method exits, the factory is disposed, which also disposes the Serilog logger and closes its file. So the returned logger points at a provider that is already gone. The fix is to stop disposing at method exit and keep each factory in a list on the coordinator. It has to be a list and not a single field, because the method can be called more than once and each call makes a new factory.

With nothing disposing them during the run, I have to close them at shutdown. MainWindow_Closed calls Process.Kill, which skips normal cleanup, so the file could be left unflushed. I dispose every factory right after the last LogWarning and before Kill. Nothing should log after that point, so I'll leave a comment saying so. A test should check that entries written after startup reach the file and that the file is flushed once the window closes.